GetFirstDayOfWeek and GetLastDayOfWeek read awkwardly. Each casts a day offset, which can be negative, into a DayOfWeek and then back to int before adding it. The helpers should stay behaviourally identical but be written plainly, so readers are not misled about what the intermediate value means.

Right now GetFirstDayOfWeek negates the int value of sourceDateTime.DayOfWeek, casts that into a DayOfWeek named currentDayOfWeek, casts it back to int, and passes it to AddDays. GetLastDayOfWeek does the same with 6 minus the day. The variables hold day offsets, not days of the week, and the negative value is not a valid enum member. That is misleading, even though the round-trip cast keeps the number intact. Reassigning the parameter before returning it adds nothing either.

I'll collapse each method to a single AddDays call. For the first day I negate (int)DayOfWeek. For the last day I subtract DayOfWeek from DayOfWeek.Saturday, which gives an int in C#, so no cast is needed. This also says outright that weeks run Sunday to Saturday, where the bare 6 only implied it. Results should be unchanged: a Sunday gives itself for the first day and the next Saturday for the last, and a Saturday gives itself for the last day. The time of day and Kind carry through AddDays as before. A test should cover each weekday plus those two boundary days.